When a player who has just bought the yearly VIP opens the VIP page again, it still offers the plans as if nothing was bought. A VIP should instead see their daily gold reward (300 gold every day, already collected today) with a countdown to the next one, and an owned marker in place of the purchase options. Buyers need to see what they paid for.

The paid-store test currently buys year_vip, confirms, prints the home screen, and checks for the crown mark, the 300 gold bar, and that Vip_Page is gone. It never reopens the VIP page, so nothing pins down what an existing VIP sees there. I extend the script with a second click on VIP_Button and a print of Vip_Page, then assert the page tree contains a DailyReward node with "300 Gold every day", a Time node whose text reads "Next reward" followed by an hh:mm:ss countdown, and then Owned_Button. The countdown changes with the clock, so I use Assert.Matches with \d\d placeholders rather than an exact string.

The extra print breaks the existing home-screen extraction: taking the substring after the last "--- screen" would now grab the Vip_Page dump, and the DoesNotContain("Vip_Page") check would fail for the wrong reason. Splitting on "--- screen" and taking the second-to-last piece keeps the checks on the home screen. The page code itself probably still needs the VIP branch that renders this; the test states what it must produce.